In the uScript condition that reports whether a Spline is active, the local variable holding the found component has an unclear, misleading name (tsFLOS). Give it a name that says it is the Spline, so the caching logic reads plainly. Behaviour must not change.

Inside uScriptCon_IsSplineActive, the method picks a Spline either from the cache, when splineObject equals cachedObj, or from splineObject.GetComponent<Spline>(). If the result is not null, it updates cachedObj and cachedComp. It then sets isSplineActive from cachedComp.enabled and whether UpdateFrame is greater than -1. The local holding that result is called tsFLOS. The name is unclear and says nothing about a Spline, so it makes the cache logic harder to follow than it needs to be.

I'll rename the local to spline and touch nothing else. The ternary, the null check, the cache assignments and the active test stay exactly as they are. Since it is a method-local name, no other code can refer to it, so nothing else needs changing. No new test is needed. Existing checks of isSplineActive should behave the same: a cache hit, a fresh lookup, and a missing Spline should each give the same result as before.